The Oracle missing-backup detail produces one item for every RMAN job from the last 90 days. The report ends up with many near-duplicate rows for one database when it should show that database's current backup state. It should show only the most recent RMAN job.

Jobs whose status says they finished with errors, such as "COMPLETED WITH ERRORS", are also rated OK today, so real backup problems go unflagged. Those statuses should be rated CRITICAL in the same way as failed jobs.

Right now the RMAN step runs a query ordered by start_time descending and loops over every row with `while (await reader.ReadAsync())`. Each pass adds a `MissingBackupDetailItem`, and per the comment every item carries the same database name. The result is one item per job from the last 90 days, which reads as a history rather than a status. The risk rule is CRITICAL when the upper-cased status contains FAILED or the age exceeds one day. Otherwise it is OK. A status like "COMPLETED WITH ERRORS" contains neither word, so it slips through as OK.

Since the query already sorts newest first, I only need to read the first row. Turning the loop into a single `if (await reader.ReadAsync())` does that without touching the SQL. I could add a row limit to the query itself, but that ties me to a particular Oracle row-limiting syntax. Reading one row and disposing the reader is enough here. For the status, I add `rpoStatus.Contains("ERRORS")` next to the FAILED check. Because `rpoStatus` is already passed through `ToUpperInvariant`, a mixed-case "completed with errors" is still caught. I also update the comments so they describe a single newest item and the ERRORS condition.

Edge cases I need to keep in mind:
- With no rows, nothing is added, and the list stays empty for the fallbacks as before.
- A job that is still running has a null age, which is read as 0 days. It stays OK unless its status contains FAILED or ERRORS.
- If reading fails after the one item is added, that item remains. The non-empty list then still skips both fallbacks.

Tests should cover these cases:
- Several jobs produce exactly one item, and it is the newest.
- A status of "COMPLETED WITH ERRORS" at age 0.25 days is CRITICAL.
- A plain COMPLETED status at 0.25 days is OK and shows "< 24h (6.0h ago)".
- An age of 1.5 days gives "1.5d ago" with HoursOverdue 12.0.
- An empty result still reaches the fallbacks.